The interop wrapper for the state machine variant that falls back to a default state is incomplete. Managed code can read DefaultKey but cannot assign it. The wrapper also offers only a parameterless constructor, so there is no way to build a machine that starts on a given key. Callers have no clean way to choose the fallback key or change it at runtime. The goal is to let managed code construct the machine with an initial key and update DefaultKey afterwards, with both calls reaching the native implementation. Default-state fallback behavior can then be driven and tested from managed code.

Right now the wrapper's DefaultKey property has only a getter. The getter invokes the native getter and converts the result with PointerToValueGeneric. The only constructor allocates the object and calls the parameterless native ctor. The native class probably also has a DefaultKey setter and a constructor that takes a TKey. The method-info pointers NativeMethodInfoPtr_set_DefaultKey_Public_set_Void_TKey_0 and NativeMethodInfoPtr__ctor_Public_Void_TKey_0 are what I intend to call, but I still need to confirm they exist and are resolved in the static setup.

I'll add a setter and a TKey constructor that follow the same marshalling pattern the file already uses for invoking native methods. The one tricky part is the generic argument. If TKey is a value type, the argument slot must hold the address of the local. Otherwise it holds the object pointer, which I get by casting through object to Il2CppObjectBase. That cast needs the Il2CppInterop.Runtime.InteropTypes using. A null reference key goes through Il2CppObjectBaseToPtr, which probably tolerates null. The new constructor chains to the pointer constructor after il2cpp_object_new, the same way the parameterless one does. Both new members check for native exceptions afterwards.

The InputBuffer wrapper has the same gaps: a Key setter and the two Buffer overloads. The overload that returns bool unboxes its result. I'll apply the same pattern there.

Tests should cover these cases:
- Constructing with key 5 makes DefaultKey, the _DefaultKey field and CurrentKey all equal 5.
- Assigning DefaultKey is visible through _DefaultKey.
- TrySetDefaultState, TryResetDefaultState, InitializeAfterDeserialize and ForceSetDefaultState then move the machine to the new default, shown by the log of state enter and exit events.
- For the buffer, a request is held while the current state refuses to exit and is applied once it allows exit.
- The Key setter reaches the backing field.
- Buffering an unregistered key returns false.